When the response document holds more than one Availity_Realtime_Messaging record, every record is written under the same activity ID, so later records overwrite values from earlier ones. Tracking should capture a single, consistent record, matching how the request side behaves.

Right now the loop builds an XPath for Availity_Realtime_Messaging[iNodeIndex] on each pass. It creates a new Availity_Realtime_Messaging with the same ActivityID, reflects the node values onto it through ReflectTypeAndSetValue, then commits and ends it. Because the ID never changes, each record after the first overwrites what the earlier ones wrote, and it also tries to write to an activity that EndAvaility_Realtime_MessagingActivity has already closed. The comment there even says so. The request path apparently writes only the first record, and I want the response side to do the same.

The simplest fix is to break out of the loop right after End. That way the first record is committed and the activity closes cleanly. Giving each record its own ID would change the tracking model, and the other files probably need to stay in line with the request-side choice, so I'm not doing that. I'll also rewrite the comment. A test should use a response with two records and check that only the first record's values persist. It should also check that a single-record response is unaffected.